The department tests are order-sensitive. Departments they create get sort positions that can land among the existing departments, so tests that depend on where a row sits in the department list can fail depending on what else is in the database. Test departments should always sort after the other departments, so the tests are reliable.

NewDept inserts a department under the root with dwCode set to Max(dwCode)+1 and xh set to that same code. The xh column is probably the sort order for the department tree and views. Nothing ties dwCode to xh, so an existing department can have an xh larger than the new code. The test department then sorts in among the real ones, and the tests that rely on list position become fragile. I will set xh to 9000 plus the code. That keeps each test department's value distinct and places it after the others. In the save test, the row appended through dw.dView gets no explicit xh, so I will set it to 9999 before EndEdit. That gives it a predictable late position too.

There is one edge case. If codes ever pass 999, 9000+code would exceed 9999, and the relative order of the two kinds of rows would flip. That is probably acceptable for a test database. I also need to correct the NewDept summary: it should say that bxInit.Dw is reloaded the way dwForm does on closing, and I still need to confirm that against dwForm. The save test should still assert that the new department is stored with fatherCode "0".